The unit-list helper in the unit job tests only finds a unit's plate if that unit already sits in the part of the list on screen. Units further down the list are never found, so the wait runs out with "no such unit plate". The helper should reach any unit in the list, as a user scrolling would, and then tap it.

Today Plate polls for up to 300 tries. On each try it reads the page's shown list through reflection and looks among page.viewUnits for an active plate. The plate's index must fall within that list and match the predicate. But the list page only has a fixed set of recycled plates covering a window of the list, so a unit whose row is outside that window never gets a plate. The wait then fails even though the unit exists.

My fix is to scroll like a user would. When nothing matches and the page is on, each poll moves Client.Home.scrollView one loopHeight further. Once y is at or past height, it wraps back to 0, so a unit above the start point is still reached on a later pass. I move the scroll view's y instead of changing index math, so the page's own Update re-binds plates the normal way. The null check on scroll guards the frames before it exists. A test should pin down that a unit near the list's end is found and tapped within the wait.